The partial DatasetParameterContainer no longer compiles because several of its parts each declare the same fields: LocalUserLevel, TestIP_Ext_ActInstance and the TIPE_Value_n/TIPE_ValueInv_n pairs. Each field should be declared exactly once, with its name and type unchanged, because the dependency attributes refer to these fields by their string names.

This part of the container declares LocalUserLevel (EDDI32DataObject), TestIP_Ext_ActInstance (EDDU32DataObject), TIPE_Value_8 and TIPE_ValueInv_8 (EDDFloatDataObject). Other parts of what is probably the same partial class declare those fields too, along with the Value/ValueInv pairs for the other port numbers. C# does not accept the same member declared twice in one type, so the whole class fails to build. Renaming the copies in each part is not an option. The settings here name "$.Parameters.TestIP_Ext_ActInstance" as a dependency input, and the unit dependency lists name "LocalUserLevel" and all of the Value/ValueInv fields. A renamed field would leave those strings resolving to nothing, or to a null reference.

So I drop the field declarations from this part and keep the *_Attrs methods and the comment about the active-instance dependency as they are. The other parts drop their copies as well, so I still need to check that exactly one declaration of each field survives somewhere in the project. A test should check that the project builds, and use reflection to check that the container has exactly one public field of each of these names with the expected type. It should also check that, once the framework has set the fields up, the dependencies that name them resolve to objects that are not null.